The integer up/down editor used for the filter flipper's pulse width and transit time holds a signed integer value, but its limits have to be passed as unsigned, so every caller casts its bounds. The limits should be given in the same type as the value, so callers pass plain numbers and value and bounds are compared without mixed signedness.

Today both pin editors, IO1 and IO2, build PulseWidth as an IntegerUpDownViewModel. They cast the setting value to int but cast the bounds to uint?: (uint?)10 and (uint?)100000. TransitTime does the same with (uint?)300 and (uint?)2800. The value and the limits are typed differently, which is the need here: any range check inside the editor has to compare signed against unsigned. The fix is probably to make the constructor's minimum and maximum parameters take the same signed type as the value. Once that happens, the uint? casts have to go, because C# has no implicit conversion from uint? to int?. So these call sites pass bare literals: 10 and 100000, and 300 and 2800, still with step 1 and empty strings for the last two arguments. I keep the value as int rather than moving everything to unsigned, because the settings are already converted to int at every call.

All the bounds here are positive, so the ranges should behave the same as before. Every other place that constructs IntegerUpDownViewModel still needs a look for the same cast. A test should load settings into each editor and check the limits: a pulse width of 10 and 100000 is accepted and 9 or 100001 is not, and likewise for 300 and 2800 on transit time.